The canvas rendering code carries explicit casts that do nothing: float casts on values that already convert to float on their own, and int casts on rectangle coordinates passed to the GDI BitBlt call. They clutter the display-area calculation, the GDI paint path and the view transform setup. They also make readers wonder whether a precision or truncation step is intended there. Please remove these redundant casts. Rendering, clipping and zoom behaviour must stay exactly the same, and the code must still compile against the existing GDI32 wrapper signatures.

Three places in the view code use casts that carry no meaning. When the image is narrower or shorter than the viewport, the display page area is built with a SizeF whose width or height is `(float)_canvasSize.Width` or `(float)_canvasSize.Height`. In the GDI path, `destRect.Left`, `Top`, `Width` and `Height` are each cast to int before `GDI32.BitBlt`. The transform setup casts `_viewRectWidth` and `_viewRectHeight` to float before dividing by `2f`. In the SizeF case the other argument is already a float expression, and an int or float canvas dimension converts to float implicitly. In the Translate case, dividing by a float literal already yields float, as long as the view rect fields are int or float.

The int casts in the BitBlt call are only redundant if `destRect` is an integer `Rectangle`. If it were a `RectangleF`, dropping the casts would either fail to compile or pick a different overload. So I still need to check the declared type of `destRect` and the parameter types of `GDI32.BitBlt`. Likewise, I need to confirm `_viewRectWidth` and `_viewRectHeight` are not double. A double divided by `2f` stays double, and `Matrix.Translate` wants floats. I also want to confirm what `_canvasSize` is, so the SizeF values come out unchanged. I'm only deleting casts, not adding conversions or changing field types, because the point is less noise with identical semantics. Changing types would ripple into other code.

Nothing else should need to change if these type checks hold. No argument value changes, so the BitBlt copy region, the page rectangle used for clipping, and the centre translation all stay the same. A test, or a manual check, should render an image that is narrower-but-taller and wider-but-shorter than the viewport at a non-integer zoom. It should compare the computed display page area and the painted output in both the GDI path and the Graphics/Matrix path against the current results. It should also confirm the translation stays at half the view width and height.